The launch tests check that a freshly launched data store holds up for customers and backups, but nothing checks that a product can be saved there and found again. A product written through the real launch path should come back intact when looked up by its identifier and by its SKU, with the name and retail price unchanged. Without that, a broken catalogue write or lookup could ship unnoticed.

The launch tests already follow a fixed pattern. Each one makes a uniquely named temporary folder, runs `LaunchSequence` with `OptionsFor(folder)`, and deletes the folder in a `finally`. The tests before this one also delete a sibling "-backups" folder. Products are not covered at all. I want a test that goes through `launch.Writer` and the device ordinal the launch hands back, not a hand-built connection, because that is how the app actually opens the store. I also deliberately use the real `SqliteProductStore` and not a fake.

The test builds a `Product` with `Product.Create` using a Pkr price and unit "EA", sets a SKU through a `with` expression, and calls `Add`. It then asserts three things: `Find(uid)` is not null, the name and `RetailPrice` compared as a tuple match what was saved (so a rounding or currency slip in `Money` storage fails), and `FindBySku` returns the same uid. The store needs a clock and a time-confidence delegate, so I pass `TestClock` and a delegate that always returns trusted, to keep time out of it. This launch probably leaves no backups folder, so cleanup deletes only the main folder, but I still need to confirm that. The file needs a using for `TalroVia.Domain.Catalog`.